On a first start, the flow from the terms and privacy readmes to the Google sign-in screen is not checked when the machine is busy. This matters because the patch step writes its files on the thread pool, and a saturated pool could hold up or break that flow. A boot test should cover this case. At the same time, three checks are to be dropped from the services test class: unknown-user login, ad readiness, and server result-code values.

The services test class currently has three checks I am dropping. UnknownUserCannotLogIn expects IsNullAccount for "nobody". NoAdIsReady expects no video ad to be ready and ShowVideo to report false. ServerResultCodesAreTheGamesValues parses the data file's "resultCodes" and compares each entry that parses as an eServerResult with the enum value. That last test is the only user of System.Text.Json.Nodes, so the import goes with it. The withdrawn-account and purchase tests stay as they are. I have not confirmed where, or whether, the dropped behaviours are covered elsewhere, so the related changes still need a look before I treat the removal as harmless.

The new coverage belongs with the boot tests. To simulate a busy machine, I queue ThreadPool.ThreadCount plus Environment.ProcessorCount work items that each sleep for 1000 ms. Then I start the game and click "Toggle Terms", "Toggle Privacy" and "OK". After Engine.Run(405) I assert that "Google Sign In" can be found. The test must prove that the readme step waits for the patch step's pool-based writes instead of failing or stalling. The run length has to leave enough room after the roughly one-second block. I am not sure what unit Engine.Run counts in, so 405 is a margin I should check against the engine's step size. The file needs System.Threading for this.